The client labels friends by the platform they come from, including Google Play, Google Plus and Kongregate. The ThirdParty enum only knows values up to GAME_CIRCLE, so client code has no way to name those platforms. The enum needs those members, and its documentation must say plainly what the serializer does with them.

Today ThirdParty stops at GAME_CIRCLE = 2. Its summary only says that wire values 0 to 2 are accepted and anything else is rejected. Friend-labelling code that wants Google Play, Google Plus or Kongregate has nothing to refer to. I'll add GOOGLE_PLAY = 3, GOOGLE_PLUS = 4 and KONGREGATE = 5, each with a ProtoEnum attribute carrying the same name and value, so they line up with the protocol numbering. I'd rather do that than keep client-side constants outside the enum, because that would split one concept across two places. The existing members keep their numbers.

The serializer still accepts only 0 to 2, so I'll reword the summary to say so and to note that the new platforms are rejected when written. Whether the serializer should handle 3 to 5 is a separate question that still needs a look. The sibling LoginMethod and RejectionReason enums get the same treatment, and the serializer file changes alongside. Tests should check that 0 to 2 still round-trip, that the new members carry the numbers 3, 4 and 5, and what writing them actually does today.